The library rules tests spend a lot of space on one-line helpers: a per-student mock-level memory, right-answer-to-percent rounding, and taking the larger of the server and local inning counts. They pin implementation details more than library behaviour, so they make refactoring noisy. The suite should keep the tests that describe real library rules: translation averaging, mock-day scoring and leftover exam time.

Three of the tests in LibraryRulesTests each check a single trivial helper. The first checks that LibraryAreaMemory remembers a mock level per student and returns 0 for an unknown one. The second is a theory over ScorePercent.Of with (2,3)→67, (1,8)→13 and (0,0)→0. The third is a theory saying InningRule.Done returns the local count when the server value is null and otherwise the larger of the two. None of them describes a library rule a teacher or student would notice. Each pins how a small function is written, so renaming, inlining or merging those helpers forces test edits that catch nothing. The same pruning is going on in the portfolio, central-client, mini-server, listening and history tests, so I am treating it as one cleanup of the whole suite rather than rewriting each helper test into a bigger scenario.

I keep the scenario tests. The translation test still covers ScorePercent.AverageOf, including a blank line counting as zero. The mock-day test still asserts that an unscored reading is skipped, that 70 and 80 give 75, and that an empty day with no test gives 0. The leftover-exam-time test stays too. One edge case loses its direct pin: ScorePercent.Of returning 0 when the total is 0. I should check whether some remaining test still reaches that path through a real flow. If none does, a zero-total case probably belongs in a behaviour-level test, not a helper-level one.